Plotting from Symbolica always writes a PDF next to the drawing. It does this even when the user picks a real plotter, or the TIFF plot configuration. A plotter job should go to the device itself. A TIFF plot should give a .TIF file rather than a wrongly named .PDF. Also, when no plot layout can be made, the routine should not report success.

In the plot routine, once the layout is set up, the code always builds FullFileName. It takes the drawing's filename, upper-cases it, and replaces ".DWG" with ".PDF". It then calls PlotToFile. So PlotToPlotter is ignored, and a TIFF configuration produces a file with a .PDF extension. Later, after the branch that adds "Error creating plot-layout", there is an unconditional RetVal = True. That overwrites the failure result, so callers think the plot succeeded. I'll drop that line and keep the RetVal = True that follows a real plot.

For the output, if PlotToPlotter is set I call PlotToDevice. Otherwise I choose ".TIF" when PlotConfigName matches My.Settings.ELVONIATiffPlotPC3Name, comparing case-insensitively with ToUpper on both sides, and ".PDF" in all other cases. I'm keeping the existing whole-path upper-case replace rather than swapping only the extension. That means a ".dwg" inside a folder name is still replaced. I note this in the comment instead of changing it here. Errors now need to surface: DocCommands.SymbolicaPlot shows messages logged since it started, which fits the deferred SendStringToExecute launch. Tests should pin down three things: a plotter path with no file written, a TIFF config giving a .TIF name, and a failed layout returning False.